A new drag of a buy-and-place shop button can reuse the grid cell left over from an earlier drag. When the pointer starts outside the valid cells, the copy goes to the old spot. Each drag should begin with no cell until it reaches a valid one.

The method that turns a world position into a cell updates positionGO only when 0 < X < 15 and 0 <= Y < 9. Outside that range it returns whatever positionGO already holds. Nothing resets that field between drags, so it keeps the last valid cell of the previous drag. A fresh drag that starts outside the grid therefore moves, and possibly places, the copy at a cell from a drag the player has already finished.

I will clear positionGO at the one point that marks the start of a drag: the !_draged branch, which emits the invoice once per drag. I prefer this to clearing on release because it covers every way a drag can end, whether the invoice is accepted, rejected or refunded. Callers now get null until the pointer reaches a valid cell, so anything that uses the result, probably CheckAndPlace, still needs a look for null handling. The subclass that locks after a placement will also release its placed copy and cell itself. A test should run two drags in a row, with the second starting outside the grid, and check that it does not return the first drag's cell.